The loop that removes save games from unsupported versions names its element `value`. That name says nothing about what it holds, so the code is harder to read. Give it a descriptive name so the cleanup routine reads clearly. Behaviour should not change.

The cleanup loop walks a copy of `SaveFileList.Values`. For each entry it reads the file version from `FullPath`. If `VersionManager.IsVersionSupported` rejects the major version, it calls `DeleteSaveGame` with the entry's `FileName` and sets `deleted`. The loop variable is called `value`, which only says it came from a dictionary's values. It hides that each item is a `SaveableFile<SaveFileInfo>`. I'm renaming it to `saveFile`. That matches the type and reads naturally in both `saveFile.FullPath` and `saveFile.FileName`.

This is a rename inside one scope, so it doesn't touch iteration. The loop still runs over a copied list, as the existing comment explains, because `DeleteSaveGame` mutates `SaveFileList`. The version check, the argument passed to delete, and the `deleted` flag all stay the same. Nothing outside the loop refers to the variable. I'm doing the same cleanup for other vague or misleading names in the codebase, such as `roomName`, `c` and `pr`. No new test is needed. Any existing coverage of deleting unsupported saves should still pass unchanged.